Image loading in the playlist editor fails when the app runs on a platform whose directory separator is not a backslash. The image path is built by joining the source folder and file name with "\\", so Image.FromFile cannot find the file there. Image loading should work on any platform.

Right now the editor reads the picture size by building the path with lSourcePath.TrimEnd('\\') + "\\" + lDestinationName and passing it straight to System.Drawing.Image.FromFile. On Windows that works. Where the separator is '/', the backslash is treated as part of the file name, so the open throws and the width and height are never read. The same pattern shows up in the other Image.FromFile calls across the project, so I'm fixing them all the same way.

I could switch to Path.Combine, but lSourcePath itself may already hold backslashes from stored settings. Combining would only fix the join and leave those in place. So I'm keeping the string building as it is and replacing every '\\' with Path.DirectorySeparatorChar on the finished path. That covers both the stored parts and the join, and on Windows it changes nothing. A test should load an image through a backslash-built path on a '/' platform and check that the sizes are read.